In FadeObject, the cached SpriteRenderer field is named `Sprite`. That is the same name as Unity's `Sprite` type, and it breaks the project's lowerCamelCase convention for fields. Code like `Sprite.color` reads as if it were touching the type rather than the component, so the class is harder to follow and looks odd next to `timer` and `fadeTime`. I want the field renamed to a clear lowerCamelCase name that says it holds the renderer. The fade behaviour must not change at all.

FadeObject holds a private SpriteRenderer field called `Sprite`. `Init` fills it with `GetComponent<SpriteRenderer>()` and also copies `fadeTime` into `timer`. `ActiveObjectFade` calls `Init`, sets the colour to transparent white, switches the target object on through `ChapterEngine.instance.currentScene.SwitchObject`, and starts `ActiveFade`. The two coroutines, `ActiveFade` and `UnactiveFade`, read the start colour from the field, lerp toward white or transparent white, write the result back each frame, and loop until the colour equals the goal. None of this logic is wrong. The problem is the name: `Sprite` is also Unity's `Sprite` type, so a line like `Sprite.color` is ambiguous to a reader, and it doesn't match the lowerCamelCase style of `timer` and `fadeTime`.

I'll rename the field to `spriteRenderer`, which matches the component type and is the name Unity users expect for this. I considered `sr` or `sprite`, but `sprite` still reads like the asset type and `sr` hides what it is. The field is private and has no attributes, so the rename cannot affect serialization or any other class. Every use is inside this file: the declaration, the assignment in `Init`, the reset in `ActiveObjectFade`, and the reads, writes and loop conditions in both coroutines. All of them have to change together, or the class won't compile.

Nothing about behaviour should move. The lerp maths, the equality-based loop exit, and the `Init` call before fading all stay as they are. The compiler catches any reference I miss. A play-mode test that runs `ActiveObjectFade` and checks that the colour ends exactly at white is probably enough to confirm the fade is unchanged.